The TTL index on the BeltaroIntegrationQueue collection is meant to purge queue entries 30 days after they were created, but old documents never expire. Queue entries should be removed automatically 30 days after their Date, so the collection stops growing without limit.

Right now the queue index is built as an ascending index on QueueKey with ExpireAfter set to 30 days. MongoDB's TTL monitor only removes a document when the indexed field holds a date (or an array of dates). QueueKey is a key, probably not a date, so the expiry never fires and queue documents pile up. The other collections already key their TTL indexes on date fields: DateUtc, Date and StartDate. So the fix is to index the queue on its Date field and keep the 30-day window. I am not adding a second index, because the expiry only works on a date field. Any existing QueueKey index on a live database probably needs a look, since changing the key definition creates a new index and does not remove the old one.

Documents whose Date is missing or not a date will never expire, which is normal TTL behaviour. I also update the comment so it says the expiry counts from Date. The repository test that lists index keys and expireAfterSeconds must now expect BeltaroIntegrationQueue keyed on Date with 2592000 seconds. That pins both the field and the 30-day value.